The mixtape player doesn't line up with the audio manager's current playback API: its stored sound handle uses a type name the manager no longer exposes. Songs should play through the manager again, at high priority, so the mixtape isn't the voice that gets cut when voices run short.

Right now MixtapePlayer keeps its handle as T_E8819104.T_41023B3E. T_E8819104 resolves to CriAudioManager, and the manager's handle type is PlayBackToken, the same type CriAudioEmitter stores. So the field needs that type for the ref passed into PlaySound. The player also builds CriPlayParams from only the cue name and sheet name. I'm not sure what the shorter form gives for priority, so I'd rather state every argument. That means a null first extra argument, ePriorityLevel.High, 1f, 0, 1f and false. By analogy with the emitter's fields, these are probably volume, loop count and spatial blend, but that ordering still needs a check against the constructor.

Priority is the part that matters. When no voice is free, the manager searches the Low band first, so a High request takes a Low voice before a Medium one. Marking the mixtape High keeps it ahead of ordinary Low emitters. It could still, though, take a voice from other sounds, and that seems acceptable for music the player chose. Loop count 0 fits a track that then advances to the next song. The song index wrapping to 0 stays as it is. A test should pin down that a song starts with a voice, and that under voice pressure a Low emitter is stopped rather than the mixtape.